The view models register canvas message receivers with bare integers such as 1600, 600 and 605. Nobody can tell which message a number refers to without looking it up. A mistyped number would compile and quietly wire a handler to the wrong message. Every registration should name its message type clearly, so the wiring can be read and checked at a glance.

In CanvasViewModel_OnManagerInitialized, this view model builds a CanvasDrawMessageReceiver and registers three handlers with AddReceiverWithValidation. Each call pairs a message class with a literal id: 1600 for SelectionGroupMessage_ChangeProperty, 600 for SelectionMessage_Changed, and 605 for SelectionMessage_ChangedByLibray. The same literals are copied into several other view models. Those view models also use other ids, including 201–218, 1302 and 9000. No single named source defines these numbers. One view model even has a comment saying their meaning is defined by the receiver class.

My plan is to refer to the SCMessageType enum members by name and cast them to int at each call site, for example (int)SCMessageType.Selection_Changed. I am not changing the AddReceiverWithValidation signature to take the enum. That would spread into the receiver class and into AddReceiverWithoutValidation, which takes an int array. The rule here is that behaviour stays the same. I still need to confirm that each enum member's value equals the literal it replaces, including the SCObject and group values used elsewhere. It is also worth checking that the receiver validation maps each message class to the same id. A test can assert the underlying values, for example SelectionGroup_ChangeProperty equals 1600, Selection_Changed equals 600 and Selection_ChangedByLibray equals 605. That pins the mapping so it cannot drift.